The builder classes in the SQL AST code cast `this` to `BaseBuilder` every time they hand themselves to a slot's `SetBuilder` in the `Set...Builder` methods. These casts are noise. The calls should pass the builder directly, with the same behavior, so the code reads more simply.

Every `Set...Builder<TNode>` method, such as `SetStartBuilder`, `SetEndBuilder`, `SetOutputNameBuilder` and `SetFieldNameBuilder`, forwards the given `IAstBuilder<TNode>` to its member proxy through `SetBuilder(builder, (BaseBuilder) this)`. The enclosing builder probably already derives from `BaseBuilder`. If so, the cast is an implicit upcast the compiler would do anyway, and dropping it leaves behavior unchanged. Before removing it I need to check two things. First, that each enclosing builder type really is assignable to the parameter type `SetBuilder` expects. Second, that `SetBuilder` has no overloads that a more derived `this` would bind to instead. If either check fails, the cast is doing real work and has to stay.

I keep the rest of each method and the `Get...Slot` accessors as they are and remove only the casts. The same pattern probably appears in many other builder files, so I apply the change everywhere rather than in one file. The existing builder tests should still pass without changes. A useful test sets a start or end builder, builds the node, and asserts that the slot's parent builder is the enclosing builder instance.